The extension that maps a ShippingDocumentType to a DocumentType calls its parameter deliveryDocumentType. That name points to a different concept and misleads readers, and it leaks into the exception's parameter name. It should be named after the type it actually takes.

The ToDocumentType extension on ShippingDocumentType switches over its argument and returns the matching DocumentType, for example Shipping to Shipping and Offer to ShippingOffer. For anything else it throws ArgumentOutOfRangeException, passing nameof(deliveryDocumentType) as the parameter name. The name looks copied from a delivery-side sibling, probably the overload just above it. So anyone debugging sees "deliveryDocumentType" in the exception and may look at the wrong enum. I'm renaming it to shippingDocumentType in the signature, the switch and the throw. Behaviour stays the same, and because nameof is used, the exception follows the new name without any string to edit.

The parameter is the extension's receiver. Callers probably pass it positionally or through extension syntax, but a named-argument caller would break, so I'll search for those. I'm doing the same kind of tidy-up in the number-to-words helper, where tmpInt, stringEl and myIntTable become digits and numberText. A test could pin that an out-of-range value throws with ParamName "shippingDocumentType".